The test suite covers too little of the game. The developer-mode test checks only that R wins a level, and never checks that F8 turns the background grid overlay on. The boss-level loop runs only levels 1 and 6. Levels 2 through 5 and their bosses (EvilMan, SkyShip, Castle, Panzer) get no test, so a broken map or boss spawn in those levels would go unnoticed.

At present DeveloperModeRWinsTheLevel sets Settings.devMode, presses R, and waits up to 600 frames for OUTTRO. Nothing tests F8. I want F8 to show that Settings.showBackGrid turns on. I'll press F8, step two frames so the input is handled, and assert the flag. Then I press F8 again to turn the overlay back off, so the later R-to-win path runs in its usual state and the flag doesn't leak into other tests. This probably fits the existing try/finally that resets devMode. The test name should say it now covers both keys.

The boss loop takes an anonymous array of Id, Map and Boss. The cheapest way to cover more is to add entries for LEVEL_2 through LEVEL_5, using the matching MapParser.LevelName values and the boss types EvilMan, SkyShip, Castle and Panzer. That is better than writing separate tests. I still need to check that each of those levels really spawns that boss type, or the loop will fail for the wrong reason. Loading more levels may bring in assets that were never loaded before. The noBgOrange animation now loads its own no_bg_orange sheet instead of sharing noBg, so it's worth confirming that the asset resolves when these levels run.